The quarantine web pages no longer build against the current shared libraries. The item schema, the configuration remoting helper and the RSS remote plugin now live under the MEC namespace, not under SelraNix.ML. The quarantine snapshot and filter-manager APIs have also changed: sort direction values are renamed, and several methods now return their results through output parameters. The main quarantine page needs to compile and work against these libraries again. Sorting, paging through snapshots, saved and canned folder filters, RSS link display and the remote configuration calls must behave exactly as before.

This page's code-behind still refers to SelraNix.ML.Configuration, SelraNix.ML.ItemSchema and SelraNix.ML.RSSRemotePlugin. Those types now sit under MEC: MEC.Configuration.RemotingHelper, MEC.ItemSchema and MEC.RSSRemotePlugin.RSSRemotePlugin. The file already imports MEC.ConfigurationServices, so this is the same move carried further. The QSS types themselves, such as IQuarSnapShotFromFilter, QuarSortProp and QSSRESULT, stay under SelraNix.ML.QSS, and that import stays. The build breaks in three ways: the namespaces are wrong, two enum member names are wrong, and the argument-passing modifiers no longer match the library signatures.

The namespace part is mechanical. I switch the using directive to MEC.Configuration and fully qualify every site under MEC. That covers the qssSchema field, the PROPNAME_* constants in the sort-field if/else chain, and the several places that build a RemotingHelper through Activator.GetObject with a URI from the "RemotingUtil" app setting. It also covers the RSS plugin proxy that calls RefreshOPML. I keep the fully qualified form rather than leaning on the using directive. It matches how the rest of the file is written, and it avoids ambiguity with any ItemSchema that might still be reachable elsewhere. Only the type names change, so the remoting URIs and method calls stay the same.

In the sort builder, SORTDIRECTION.ASCENDING and DESCENDING become ASC and DSC. The mapping must stay as it is: sortFieldOrder == 0 gives ascending, anything else gives descending. For sortFieldIndex == 1, the primary sort on the top-threat parent plug-in ID is still added first, then "itemtopthreatpluginid" becomes the secondary sort. I leave that hard-coded literal alone because nothing here requires changing it.

The ref-to-out change is the part that needs care. getNumPages, getPage, loadFilterDef and createFilterDef now take out parameters. I update every call site: the whole-folder operation that loops through pages flushing keep-alive output, the saved-folder and canned-folder branches, the ad hoc search branch, and the RSS link helper. qSubRoot.getCannedFilterDefinition keeps ref, because it fills in an fdef that createFilterDef has just produced, and out would wrongly mean it ignores the incoming value. Switching to out also means a pre-initialised fdef = null or an existing list is no longer passed in. Whatever the callee assigns replaces it.

Edge cases follow from that. The RSS path already checks fdef != null after loadFilterDef, which still guards an unknown folder. The main listing path calls setSelectModeVisibility(fdef) right after loading, so I should check how that behaves if the callee assigns null. getPage now hands back a fresh list, so the whole-folder loop resetting currentpos to 0 for each page still lines up with fulllist.Count. The permission-denied check on the getNumPages result is unchanged. Other files in the project call these same APIs and need the same edits. That includes the root folder page, where the operator and maintenance result names also change, the search page and the RSS plugin itself. Anything else that still names the old namespaces still needs a look.

Testing should pin down behaviour, not just a clean build. Sorting each column in both directions, including the special two-level threat sort, should order results as before. Paging a multi-page snapshot should return every item once. A saved folder, a canned folder and an ad hoc search should each produce the expected filter and item count. Requesting an unknown folder ID should not throw where it previously rendered an empty view.